The field flags used to control how input fields behave and show up have grown into a tangle of overlapping names. Several members mean the same thing under different spellings, language mixes and legacy prefixes, and code across the Kranken, Leben and Renten calculators uses them inconsistently. We want one canonical flag per meaning, with every caller using it, so that the consultation view and the other front ends treat these fields the same way. In the pension compass, fields and headings hidden or reduced in the consultation conversation should all use the single consultation flag.

In the pension compass, several entries are marked for special handling in the consultation view, but under two different flag names. The gross income field for a civil-servant customer, the net income field when it is entered by approximation, the statutory pension field when its entry mode is not approximation, and the public-service supplementary pension field all get `AnzeigeNurBeratungsgespraech` through `AddKennzeichen`. The three bold headings "Betriebliche Vorsorge", "Private Rentenversicherung" and "Weitere Einkünfte oder Bezüge" have `SichtbarBeratungsgespraech` assigned directly through the `Kennzeichen` initializer. Both names describe the same idea: how the entry behaves in the consultation conversation.

The underlying problem is that `BT_Kennzeichen` has collected near-duplicates across modules. Other calculators use `Nicht_Erfassen` where `Unsichtbar` is meant, `Readonly`, `ReadOnly` and `Nicht_Aendern` for `NurAnzeige`, `PflichtEfi`, `PflichtProP` and `E02_WichtigeEingabe` for `Pflichtfeld`, `Aufklappbar` for `Expander`, and `Visible_nicht_in_Beratung` or `S53_VerschachtelungReduzieren` for the consultation behaviour. I am settling on `BeratungAufZeileReduzieren` as the one consultation flag. For this file, that means both `AnzeigeNurBeratungsgespraech` and `SichtbarBeratungsgespraech` map to it. Keeping the old names as aliases would be less churn, but it leaves the confusion in place. Callers would keep choosing among synonyms, and any check for one spelling could miss another. So I update every caller rather than adding aliases.

The conditions themselves stay as they are: `kundeIstBeamter`, the `Naeherungsrechnung` comparison for net income, the inverted comparison on `infoGrvVorgabeArt.Wert`, and the surrounding block for the supplementary pension. The grv branch also still sets `PflichtFeld = false`. The headings keep assignment semantics, so any earlier flag on them is replaced. The fields keep additive semantics through `AddKennzeichen`, so any other flags they carry remain alongside. I have to keep that difference intact. The comment about net income still reads as "shown only in the consultation view". It probably deserves a look once I confirm how the renderer interprets the canonical flag.

The real risk is outside this file. The enum definition and every place that tests flags, such as `HasFlag` checks in the renderer and the consultation view builder, must recognise `BeratungAufZeileReduzieren` with the behaviour the old names had. If the old members carried distinct bit values that different code paths checked, the two previous behaviours, hiding versus showing only in consultation, may have differed. That needs verifying before I collapse them. Any serialized or persisted flag values probably need checking too. The other modules changing alongside this must compile against the trimmed enum.

Tests should cover the following:
- A civil-servant customer's gross income entry carries `BeratungAufZeileReduzieren`, and a non-civil-servant's does not.
- Net income carries it only under `Naeherungsrechnung`.
- The statutory pension entry carries it and is not mandatory exactly when its entry mode is not approximation.
- The three headings and the supplementary pension field carry it.
- A view-level check confirms that the consultation rendering of these entries matches the behaviour before the rename.